The employee stat fields are named a through e, so nobody can tell which one is plan, product, social, sale or night without tracing the table loaders. Give them self-describing names everywhere they are used, so stat code is readable and mix-ups are harder.

Right now SWST holds five bare ints, a to e. The loaders, the costume sum in GetFinalStat, GetMaxStamina and every popup must know that a means plan, b product, c social, d sale and e night. In RankUpPopup, for example, rankUp_Plan goes into a and rankUp_Night goes into e. I'll rename the fields to A_Plan, B_Product, C_Social, D_Sale and E_Night. The letter prefix keeps the old order visible, and the suffix matches the rankUp_ and Hobby_ column names. Adding accessor properties over the old fields would leave two names per stat, so I'll rename instead.

This is a rename only. Every reader and writer has to follow: Copy, Init, Sum, the add helper, both table loaders, SSIF, and the Education, Hobby, RankUp and SawonInfo popups. SWST is [Serializable] and is sent through the Req_Sawon_Update calls. Whether the server or any saved data uses the field names as keys still needs a look. A test should check that each source value lands in its matching field and that GetMaxStamina still reads the night stat.